The tooltip code and the test tree code carry casts the compiler no longer needs, and these trigger redundant-cast warnings. I want them gone so the code reads more cleanly and the warnings stop. Tooltip and test-tree behaviour must not change.

When the tooltip info for a scope is published, the code builds a `RdiScopeToolTipInfo`. Its first argument is a conditional: if `coverageDetails.PrimaryTest?.Test` is non-null, it wraps that test in a new `SimplifiedTest`. Otherwise it passes `(SimplifiedTest?)null`. The explicit cast only exists to give the null branch a type. The target parameter already fixes that type, either because `SimplifiedTest` is a reference type or through target-typed conditionals. So the cast adds nothing, and a bare `null` works. I keep the conditional, not a helper or null-propagation, because its meaning stays the same.

The same kind of cleanup applies in the test tree. There, each row is already cast to `TestRow`, so casting it again to `TestTreeRow` before calling `GetContextualObject` is probably redundant. Neither edit should change runtime behaviour. The check is that the build passes without new warnings, and that tooltips still show no primary test when none exists. Other redundant casts in the solution probably need a look too.